In the bar layout code, the local boolean named `when` tracks whether a group gap has already been counted for the current item. The name says nothing about that, and its later use in the take-back check is hard to follow. It needs a name that says what it means, with no change in behaviour.

While walking the bar's items, the code sets a local flag when `sinceSeparatorX` is true and `this.Bar.IsGroupBeginning( iberCommand )` holds. In that case it increments `nSeperations`. Much further down, that same flag decides whether to decrement `nSeperations` again. That happens when the item's manager is non-null and is not a `MainFrameBarManager`, so the spacing matches ComputeBarItemPositions. The flag is called `when`, which reads like a keyword and hides the fact that it pairs the increment with the decrement. Someone maintaining this later could easily misread the second condition.

I'm renaming it to `gapCounted` so the link between the two sites is obvious. That seems better than adding a comment or restructuring the logic, because nothing else needs to move. It is a purely local rename. The declaration and both uses are inside this method, so no other files change. The counting and take-back logic stays exactly as it is, so existing layout tests should pass unchanged, and there is no new behaviour to test.